The project parses several DER structures (RSA public keys, SubjectPublicKeyInfo, certificates, algorithm identifiers, subject alternative names) with its own hand-written reader. This is a maintenance burden and easy to get subtly wrong. We want these structures decoded by an established, well-tested ASN.1 library instead. The public constructors and results should stay the same, and the documented exceptions should match what callers actually receive on bad input.

Right now the `Asn1RsaPublicKey` constructor opens a sequence with `DerReader.ReadSequence` on the supplied `BinaryReader`. It then reads two unsigned integers, modulus then exponent, into `_Modulus` and `_Exponent`, and reports bad data as `InvalidDataException`. The other parsers in the project use the same homemade `DerReader`, and they are moving to BouncyCastle together. Doing that here too lets `Brarebex.Asn1`'s reader go away eventually. I'll parse with `Asn1Object.FromStream` on `reader.BaseStream` and hand the result to `RsaPublicKeyStructure.GetInstance`. `ToByteArrayUnsigned` on both values gives the same unsigned big-endian bytes the old reader probably returned, without a sign-padding zero.

The exceptions change. Malformed DER now surfaces as `IOException` and a wrong structure as `ArgumentException`, so the doc comments need updating. Callers catching `InvalidDataException` still need a look. One side effect is that reading goes through the base stream, not the `BinaryReader` itself. The reader's buffering and position may need checking for callers that keep reading afterwards. Tests should pin that a known RSAPublicKey yields the exact modulus and exponent bytes, including a high-bit modulus with no leading zero. They should also check that non-sequence input and a truncated encoding throw the documented types.